The plugin test host has only a keyboard, so every test that needs the swing, place or edit-select action rebinds it to a key first and then has to restore the binding. The tests should press the real left mouse button, as a player does, with no rebinding.

Today the test host adds only a Keyboard device. Because of that, the swing, place and edit-select tests apply a binding override to J or G, queue keyboard states, and then restore or remove the override in a finally block or in Dispose. That is extra setup in every test. It also means the tests never drive the default mouse binding that players actually use, so a broken mouse binding would go unnoticed. The fix is to add a Mouse device in the host's startup, next to the keyboard. Then the tests get one helper beside Hold and Press that queues a MouseState with the left button down or up and steps two frames, the same pattern those helpers follow.

With the helper in place, the override and restore code in the tests goes away. Cleanup paths release the button, and Dispose in the edit fixture releases it along with the keys. A place or select press becomes a hold followed by a release. The tests should pin down that holding the mouse button starts the swing, paints edit cells and places pieces, and that releasing it ends each of these.